The dungeon party status dialog test prints the party's state label but never checks it, so the label could show the wrong text or stay blank without the test noticing. A fresh, healthy party should show "Normal" there, and the test should hold it to that.

In DungeonRunTests, after the party status dialog opens, the test writes attack, AC, exp, coffins and state to the output. Of these it asserts only Label_maxdef, comparing it with cmnUICalculation.CalcAcParty over the active party's CharaId list. Label_party_eff appears only in the output line, so a wrong caption or a missing localisation would pass unnoticed. The town status window test is gaining a similar check, where "Status: Normal" joins level and caption labels, so the dungeon dialog should be covered the same way.

I could compute the expected state from party data, as the AC assertion does. I don't know of a helper that yields the state text, though, and the party at this point should carry no ailments. So I'll assert the plain string "Normal". That fixes both the wording and the fact that a clean party shows no effect. The assertion goes just before the dialog's btn_dialog_00 click, while the label is still readable. Any later test step that leaves the party with a status effect before this point would need a different expectation.